Calls to AppLog across the windows use inconsistent names for the optional outcome and extra-data parameters, such as result, outcome, resultado, extraData, data and extra. We want one consistent Spanish-style naming at every call site so the logging API reads uniformly and the code builds against a single signature.

In the sales report code, the AppLog.Info call on success passes the outcome as result: "OK" and the extra dictionary as extra:. The AppLog.Error call in the catch passes outcome: "FALLA". Other windows use yet other labels. The settings control uses extraData:, the cloud wizard uses result: with extraData:, and the printer window uses data:. Named arguments bind by parameter name, so the calls have to match whatever names AppLog declares. The plan settles on resultado for the outcome and extra for the dictionary, and every call site follows that.

I rename the named arguments. I don't switch them to positional ones, because these calls mix a positional exception with optional trailing values, and names keep the intent clear. Values and messages stay the same. The AppLog signatures probably change too and still need a look. Any remaining caller using the old names should fail to compile. A build check across the project is the real guard. A small test could also confirm that the resultado and extra values reach the log entry.